The "get more device configs" button always downloads the profile list from one fixed address, so it can't be pointed at a mirror or a local test server. After the update, the status label should say "配置已更新", but it doesn't reliably end up showing that.

GetIPIAPConfig builds its HttpWebRequest from a hard-coded literal. The only way to fetch profiles from anywhere else is to rebuild the tool. I'll read the address from the IPConfigUrl key in appSettings through ConfigurationManager, and fall back to the current literal when the key is missing. Existing installs then behave exactly as before. A test host can supply its own config with a local listener address.

The handler sets label4 to "配置已更新" before calling InitIPIAPConfig. Initialization probably writes label4 itself, so my message gets overwritten. I need to confirm that. The fix is to set the label after InitIPIAPConfig returns.

A test should serve a profile file locally and click Btn_GetMoreIPConfig. It should then check the success message, that ipiapconfig.txt matches what was served byte for byte, and the final label4 text. It should also check that scanned devices take their names from the downloaded profiles.